The ADIF UDP forwarder always broadcasts to the whole local subnet. Users whose logging software runs on another machine or network cannot reach it. The destination host should be configurable in settings, and when nothing is set it should keep broadcasting as it does now.

Right now the send call hard-codes "255.255.255.255" as the destination. Only the port comes from settings. Anyone who wants the datagrams sent to a single host, including one beyond the local broadcast domain, has no way to do it. I'll read the destination from the udp_forwarder_host registry setting and fall back to the broadcast address when that setting is null. Other places in this change, such as the cloud API URL and the eQSL URL, already use the same GetSetting plus null-coalesce default pattern, so I'm following it here instead of adding a new config path. The XML broadcaster should use the same setting so both forwarders go to one target.

There are edge cases to handle. A stored empty string is not null, so it would pass through as the host. Send would then probably throw, and the catch would return false. It's also worth checking that a broadcast-enabled socket isn't needed for the default case. A test should confirm that an unset host still sends to the broadcast address, and that a configured host receives the datagram on the forwarder port.